A drawing saved on a machine whose locale writes decimals with a comma does not reopen correctly on a machine that uses a point. Fractional values such as label font sizes, scale and calculated sizing results, and also the design date, come back wrong or fail to parse. Files need to open the same wherever they were saved. I also want tests to cover two more cases. A BOM or SOPL report whose CSV export fails must still draw its cells as before. A label whose pipe display defaults are missing, as in a file that lacks them, must come out blank.

Today the writers turn numbers into text with a bare ToString(), and the readers use float.Parse or TryParse with no format provider. The comment in copyInXMLData says this outright: both run under the current culture, so a file written where the decimal separator differs will not parse back the same way. The design date is worse off. It is written with designDate.ToString() in the current culture's default format and read with DateTime.TryParse. A date that does not parse quietly keeps the previous value, so the loss is not even reported. For label font size, the comment says text that does not parse throws FormatException.

The cause is that the current culture is used on both sides, and the two sides may not share a culture. One option would be to record the saving culture in the file and parse with it. Another would be to try several cultures on load. Both add state and guesswork. The simpler fix is to use CultureInfo.InvariantCulture wherever a fractional number or a date is written or read. That covers scale, calcedLength, calcedLoad, calcedMaxSingleLoad, sectionPressureDrop, the label fontSize, the font element's size and designDate. The XLSX cell reader's double.Parse gets the same treatment. Integer values such as objectScale have no decimal separator, so they can stay as they are.

There is one edge case. Files already saved under a comma culture hold values like "10,5", and these will not read back under the invariant culture. That needs a look on its own, separate from making new files portable.

For the round-trip test, I want a save under de-DE followed by an open under en-US. I switch Thread.CurrentThread.CurrentCulture around saveFile and openFile, and I restore the original culture in a finally block so that other tests are not affected. To make the decimal separator matter, the test sets a fractional value: a pipe labelFontSize of 10.5f in displayDefaults.unitsByType. It also sets a fixed designDate of 2026-03-04 10:20:30, so that both the date's form and its time are checked exactly. Inside the existing per-object loop I compare sectionPressureDrop before and after to 4 decimal places. After sizing, that value is non-zero on at least some objects, so it is actually written to the file.

For the reports, I add a small helper that draws a report at the drawing's camera into a 1200 by 900 bitmap and returns PNG bytes. In each report test I capture a picture, then call ExportCSV to a file inside a directory that does not exist, built from tempFile("") with a file name appended. That must throw some IOException, so Assert.ThrowsAny<IOException> fits, because the exact subtype does not matter. Then I capture a second picture and assert that the bytes are equal. This pins down that a failed export leaves the report drawing its cells as it did before. I do this for both the BOM and the SOPL tests.

For the label case, I remove the TPT_Pipe entry from displayDefaults.unitsByType, as a file lacking it would leave things. I call calcOutlineAtCamera on the furnace pipe's label and then drawMe into an 800 by 600 bitmap. Finally I assert that the label's outline width is 0. The test file needs System.Drawing, System.Globalization and System.Threading imported for all of this.